The level list maker has more configuration than it needs. Its separate parent field probably goes unused or duplicates the object the component sits on, and that makes it unclear where the icons end up. Level icons should always be created under the level list maker itself, with the same paged grid layout as now. This belongs to a wider cleanup of optional inspector fields in the UI scripts.

Today MakeList falls back to transform when parent is null and parents each icon there. It clamps perPage and the column divisor with Mathf.Max so that zero values cannot divide by zero. From the index it computes page, column and row, and places each icon at startPosition offset by page * pageWidth and the spacing. I want to drop the parent field and always parent to transform, because the fallback already made that the usual case. The same cleanup is going on in FirstPurchaseTipW (body) and GetRewardAnim (effectPrefab, target). The position formula itself stays as it is.

Collapsing the index math into one line and dropping the clamps keeps the results for positive columns and rows. It changes behaviour at zero. With rows at 0, perPage becomes 0, and with columns at 0 the modulo and division by columns throw. I still need to check the serialized columns and rows values in the scenes and prefabs that use this component. I also need to look at any scene that assigned a different parent, since those icons will now move under the maker. A test should confirm that icons are children of the maker and that page, column and row positions match the old ones across a page boundary.